The Employee entity code in the LightSwitch application is hard to read. The DataWorkspace getter and the helper that returns related Employees both wrap simple member access in long, fully qualified generic casts that serve no purpose. The same kind of cast clutters the NorthwindData query methods. These should read plainly and behave exactly as they do now, so the code is easier to review and maintain.

The DataWorkspace getter on Employee first casts this.Details to EntityDetails<Employee, Employee.DetailsClass>. It then reads EntitySet, casts that to ObjectWithDetails<EntitySet<Employee>, EntitySetDetails<Employee>>, and only then walks Details.DataService.Details.DataWorkspace. The static _Employees_GetReferencedEntities helper also casts its DetailsClass argument d to the same EntityDetails base before calling GetReferencedEntities. Both casts only go up to a base type, so they add noise and change nothing. Because d is already the DetailsClass, the method and the ref d._Employees field are reachable directly. The plan is to drop these upcasts and keep the outer (DataWorkspace) cast, since the getter has to return the application's typed workspace.

The one thing I need to confirm is that, with no casts, the compiler still binds to the same members. Details, EntitySet and GetReferencedEntities must be visible and must not be hidden or made ambiguous by a member on the derived types. If a "new" member shadowed one of them, dropping the cast would quietly change which member is called. That needs a look before I commit to it. The same cleanup applies to the NorthwindData query methods Employees_Single and Employees_SingleOrDefault, where the MethodInvocation cast around CreateInvocation can go once Execute is known to return Employee without it. For tests, the code should compile and keep behaving the same. Reading an Employee's DataWorkspace should return the workspace it belongs to, and the related Employees collection should list the same entities as before.